Converting a Bitmap built in memory to a byte array fails, because there is no encoder for its raw in-memory format. Also, the DataTable-to-HTML helper writes column names and cell values verbatim, so characters like <, > or & break the generated markup. Both should just work.

The byte conversion saves the bitmap using `map.RawFormat`. For an image loaded from a file or stream, that is a real format such as JPEG or PNG. For a `Bitmap` constructed in memory, it is `ImageFormat.MemoryBmp`, which GDI+ has no encoder for, so `Save` throws. I only want to change that one case and fall back to PNG, which is lossless and keeps alpha. Always saving as PNG would also work, but it would re-encode loaded JPEGs into larger files and change their format for no reason. The comparison must use `Equals`, because `ImageFormat` is compared by its GUID, not by reference. The file probably needs a `System.Drawing.Imaging` import, which I still need to check.

The HTML table builder concatenates raw column names and cell text into `<td>` elements. I'll pass both through `WebUtility.HtmlEncode`. A null cell still works, because `HtmlEncode(null)` returns null and the string concatenation tolerates it.

Tests should cover three things:
- An in-memory bitmap yields bytes that decode as PNG.
- A loaded JPEG keeps its original format.
- A column name or cell containing `<b>&"` comes out entity-encoded, and null cells still produce empty cells.